The location detail slide-up handler names its visible-height value with a single letter, `t`. That makes the delta calculation and the debug log harder to follow than they need to be. Related page code is being moved off generic names like `relativeLayout1` in the same spirit. The local should get a descriptive name, and the animation behaviour and log output must stay exactly as they are now.

In the BindingContextChanged handler for the location detail frame, I read `-LocationDetailFrame.TranslationY` into a local `t` and set it to 0 when it is NaN. I then subtract it from `LocationDetailViewModel.Height` to get `delta`. From there the code picks the easing and duration from the sign of `delta`, logs the values, and stops any running slide before translating. The comments already explain that the negated TranslationY is the visible height, but `t` gives no hint of that at the point where it is used. I'll rename it to `translation`, matching the property it comes from.

This is a rename only. The NaN guard, the `delta != 0` check and the `delta >= 0` branches stay untouched, and so do the format string and argument order of the `DebugHelpers.L` call. The log output stays byte-for-byte the same. I have to update every use of the old name: the NaN check, the subtraction and the log arguments. I'll also check whether `t` is used further down the method. No new test is needed beyond confirming that the slide animation still moves the same distance and the build compiles.